The category and account dropdowns on the entry screen, and the category dropdown on the budget tab, need to list exactly what the settings define. The budget tab should offer only expense categories, leaving out income and transfer ones, so budgets can't be set on them.

The input control's cb_category and cb_account combos, and the budget tab's cb_yosan_cat, should all be filled from the configured categories and accounts. The test fixture probably defines four categories ("01 食費", "02 日用品", "50 給与", "99 口座間移動") and two accounts ("財布", "銀行"). The entry combos should show all of them, in settings order. The budget combo should show only the expense ones, "01 食費" and "02 日用品", dropping salary income and the inter-account transfer. I still need to look at how the population code tells expense categories apart: by a type flag in settings, or by code range. I'd rather filter on an explicit kind than on the number prefix.

The test should pin down the exact ordered contents of each combo, not just counts. That way it catches duplicates, wrong order, or an income category leaking into the budget list. It reaches the budget control through Main.YosanControl, so that property has to be accessible from tests. Any fix to the filtering or loading order belongs in the code that populates these combos when settings are loaded.